The seat view class in the Valravik namespace is hard to read and review. Tween handling is written as fully-qualified static calls with the `global::` prefix and nested parentheses, so each one-line DOTween chain turns into a wrapped, inside-out expression. Locals are declared on one line and assigned on the next, and simple conditions and ternaries carry extra brackets. I want the file tidied into ordinary, idiomatic C# that reads like the rest of the code. Behaviour must not change at all: same tweens, timings, kill semantics, sounds and layout values.

Today every DOTween operation in this class goes through its static entry point with a full name. Killing a tween is `global::DG.Tweening.TweenExtensions.Kill(tw, flag)`. Building the chip count tween wraps `UIGame42TextHelper.CountNumber(...)` inside `TweenSettingsExtensions.OnComplete(...)`. The pass pulse nests `SetLoops` inside `OnComplete` around `DOScale`. The field types are spelled `global::DG.Tweening.Tweener` and `Sequence`, the click handlers name `global::SoundManager` and `global::Game42LocManager`, and some locals use `UnityEngine.Color`. Yet the same file already calls `DOColor`, `DOAnchorPosY` and `DOScale` as extension methods, uses `LoopType.Yoyo` unqualified, and declares `Color` fields without a namespace. So the long forms buy nothing here, and they hide the order of each chain.

These are all extension methods, so the call form compiles to the same static call. Writing `_passTw.Kill(false)` or `CountNumber(...).OnComplete(...)` reads in execution order and does not change which overload is picked. The `DOScale(...).SetLoops(2, LoopType.Yoyo).OnComplete(OnPassTweenComplete)` chain keeps the 2 yoyo loops and the callback. I am keeping every boolean passed to `Kill` exactly as it is. That matters most in the teardown paths: `_chipsTxtJumpTw`, `_chipsWinTxtTwSeq` and `_winTipsTwSeq` are killed with `true` so their OnComplete runs and nulls the field, while `_passTw` is killed with `false`. The jump methods and the restart guards also kill with `false`, so the old OnComplete does not overwrite the new value. A careless rewrite could flip one of these.

I am not going further than this, for example by pulling the duplicated pairs (`HandleNoSeatBtnClick`/`OnNoSeatBtnClicked`, the two `SetChipsWin` bodies, the two `UpdateCountdown` bodies, the two win-tip blocks) into shared helpers. That would be a real structural change with more review risk. The wanted outcome is readability with zero behavioural change. So each body keeps its shape. The only other edits are joining declaration with assignment (`tipImg`, `shownCol`, `hiddenCol`, `secondRtf`, `progress`) and dropping redundant parentheses in the ternaries, around `Vector3.one` and in `remain <= 0f || total <= 0f`. Precedence is unchanged in every case. In the text expression I keep the parentheses around the ternary, because without them `+` would bind to `string.Empty` first.

For unqualified names to resolve, the file has to import `DG.Tweening`. The existing `DOColor`/`LoopType` usage suggests it does, but I will confirm it. There is a bigger risk in removing `global::` from `SoundManager` and `Game42LocManager`. If the `Valravik` namespace, or any namespace it imports, declares a type with either name, the unqualified name would now bind to that type, and it could still compile. I need to search the project for those names before committing. The same check applies to `Sequence` and `Tweener` against other imported namespaces, and to `Color` against anything besides `UnityEngine`.

No other file needs to change. The public and internal surface stays the same: field names, `onHeadBtnClick`, `onNoSeatBtnClick`, and the internal methods.

To prove nothing moved, a test should pin down a few things. `JumpChips` ends with the label showing the exact target. A second call mid-tween starts from the currently displayed number. `SetChipsWin` shows "+" for zero and negative values in the lose colour. `UpdateCountdown` hides for non-positive inputs and clamps the fill to 1 when `remain` exceeds `total`. The reset path leaves all tween fields null and the chip text at its final value. The pass marker returns to scale one.